The mini-game test classes each carry their own private copies of the same scaffolding. Each has its own way to boot the game into its first scene, load a scene by name, read a PlayMaker FSM's active state, click and wait, read a global FSM bool, and drag a piece with the mouse. These copies have drifted. They differ in names (State vs FsmState, Play vs Press), in signatures (drag by component vs by name), and in small details. The tests should share one set of helpers on their common base, so the copies are removed and new mini-game tests are short to write.

Right now this test class boots the game in its constructor. It calls GameHost.Setup, loads level 0 and runs two frames. It also keeps three private helpers. Load<T> loads a scene by its GameHost.LevelIndex, runs two frames and finds the first component of type T. State reads the ActiveStateName of the owner's PlayMakerFSM. Drag takes a Component and two floats: it moves the mouse over the piece, presses, moves to the target, and releases, running one frame after each step. The sibling classes do the same work under other names. MiniGames1Tests has its own Load<T>, which also registers a log callback, along with State, Play and a Blocked property. MiniGames5Tests has Load(string), which boots the game and then loads the scene, plus FsmState(string), Press, and a Drag that finds the piece by name. The tests are correct. The problem is duplication and the drift it has caused.

I plan to move one version of each helper into the shared SceneTest base as protected statics. StartGame covers the boot. Load(scene, frames) and Load<T> cover scene loading. FsmState is overloaded for a Component and for an object name. Global returns the FsmBool for a global variable. ClickAndWait comes in GameObject and name forms. Drag takes a GameObject and a Vector3. I prefer this to a separate static utility class because the tests already inherit SceneTest and already call Click and Engine unqualified. Putting the helpers on the base keeps call sites as short as they are now.

For this file, the constructor becomes a single StartGame call and the three private helpers go away. State becomes FsmState throughout. The two tube checks still pass tube0.transform and tube1.transform, which fits the Component overload. Drag now takes a GameObject and a Vector3, so every call changes. plugs[i] and shard become .gameObject, and the float pairs become new Vector3(x, y, 0f). The z of 0 matches what the old Drag built internally, so the screen point projected through Camera.main stays the same. The helpers that stay local, Plugs and Sockets, are left alone. The using Example line was only there for GameHost, which now lives in the base file, so it can go. The base file picks up Example and HutongGames.PlayMaker instead.

There are a few edge cases. The base Load<T> calls UnityEngine.Object.FindObjectOfType with the full name because the base file imports System, and a bare Object would be ambiguous there. This file imports System.Linq but not System, so the Object.FindObjectOfType call for TranslateCheckButton can stay as written, and ambiguity is probably not a concern. In MiniGames1Tests, the log callback used to be registered inside Load<T>. It moves into the constructor after StartGame, which means it is now registered before the scene load instead of after it. The lines the test checks come from the clicks later on, so that is probably fine. MiniGames5Tests now boots in its constructor, and its Load only loads the scene. Its name-based Drag callers wrap the name in GameObject.Find.

The default frame counts also need care. The shared Load waits 2 frames, which matches every old copy. ClickAndWait's GameObject form defaults to 40 frames, but every caller in these files passes an explicit count through the name form, so no existing test picks up the default.

No new test is needed. The existing suites pin the behaviour: the plugboard win and reset, the reset when the check button is pressed on a wrong answer, the rings, pipes, zodiac and shield games, and the other classes. They should pass unchanged with the same asserted positions, codes and FSM states. If any of those drift, a helper has changed behaviour rather than just moved.